Many test files each carry their own copy of the steps that log in as a guest or an account and then wait for the lobby. The copies have already drifted: some lock the server state while others don't, and some set the toggle directly while others click it. Logging in should live in one shared place so every test reaches the lobby the same way.

In this file a private static LogIn(g, account, password) waits for Canvas/Login, clicks it, clicks Toggle1, types the account and password, and presses Sure. It then waits until Home() has heroInfo and Top + "Loading" is gone. The fixture builder and the reconnect test both call it. Other test classes hold near-identical copies. One sets Toggle1's isOn instead of clicking it. The guest variants differ on whether they lock Server.State before setting TutorialDone and the setup callback. I'd rather put both paths on the Game helper as instance methods, one for accounts and one for guests, with a shared lobby wait. That beats leaving LogIn here and having others reach into this class. The guest path takes the lock every time. The shared wait uses homeManager directly, so it doesn't depend on each class's Home or Top helpers.

Here LogIn is deleted and both call sites use the Game method, so behaviour should stay the same. Callers that also waited for Main + "name" or the store button keep that as a separate Until after the shared login. The reconnect test should still reach the RemindAgreeDialog after logging in again.